The input-box helper names its result lists `test` and `test1`, which says nothing about what they hold and reads like leftover debugging. Readers of this dialog code should see at a glance what each list means. Its behaviour must stay exactly as it is.

The helper opens an InputBoxDialog and builds a list called `test` up front. On OK it copies `dialog.elemente` into `test1` only to return it straight away. In the Cancel branch it fills `test` with "Misc" at index 0 and empty strings after that, then returns it. Both names are placeholders. `test1` adds nothing, so I return `dialog.elemente` directly. I rename `test` to `ergebnis` so the German naming matches the rest of the code, such as `felderliste`, `initialwerte` and `elemente`.

The code runs the same afterwards. The OK branch still returns the same list reference, and the fallback list keeps its contents and order. The selection dialog next to this one has the same `test` habit, so I rename its list to `auswahl` in the same pass. A test should check that OK returns `dialog.elemente` and that the fallback list starts with "Misc" and has blanks after it.